A purchase invoice dated on or before the accounting situation date can still be saved. Only the accounting lock date is checked, even though the error message mentions both. Such invoices should be refused, just like the ARDP statement entry already is.

The guard at the start of the validation compares date_ultraDateTimeEditor1.DateTime.Date with Class_societe._verrou twice, joined by an OR. The second comparison is an obvious copy slip. Class_societe._date_situation is never consulted, so a date after the lock but on or before the situation date passes through. The message shown, "…verrouillage de la comptabilité ou date de situation comptable", already promises both checks, and the comment mentions only the lock date. The fix is to make the second operand _date_situation and update the comment. The message text, the <= comparison and the return false path stay as they are.

The boundary is inclusive: a date equal to the situation date must be rejected. I should check whether _date_situation can hold a default or minimum value when no situation is set. A very low default would reject nothing extra, which is fine.

For the test, I'll extend the existing ARDP situation-date test. It will open FormFactureAchat, set the date to the same Jour, and assert that VerifierMontants returns false. It should also assert that exactly one message box appears.